Callers set the user's server state in several inconsistent ways: bare numbers like 2, casts of a global alias, or the enum itself. Each call should name the state it means by the one real enum, so that the code reads clearly and a renumbering cannot silently pick the wrong state.

UserInfo has two ways to set its state. One ChangeServerState takes the SERVERSTATE enum. The other takes an int and casts it. On top of that, three global usings alias the enum as SERVERSTATE, ServerState and ServerStateNum, and the enum has extra members, Default and LOGIN, which duplicate NONE and GETINFOSUCCESS. In this file, PvpNoMaching and ShowPvpReward call (int)SERVERSTATE.GETINFOSUCCESS, which only turns the enum back into a number for the int overload. Other callers pass a literal 2. I am dropping the aliases, the duplicate members and the int overload, and keeping the plain enum as the single form.

Once the int overload and the global aliases are gone, these two calls here, and the ones in MenuBattle, ShopBoxGoods, ShopGoldGoods, yPlayMain, yBattleOption and the others, must pass UserInfo.SERVERSTATE.GETINFOSUCCESS directly. That is the same value, 2, so nothing changes at runtime. I also reword the enum comment, because it refers to the other names as the idle state. The check is that the project compiles with no leftover int or alias callers, and that each call still ends in GETINFOSUCCESS.